Several test classes each declare their own shortcut to the game manager and their own helper for counting an ingredient in the inventory. One test even defines a local copy. I want these gathered in the shared test base, so every test reads the same way and a fix only has to be made once.

At present RitualTests, BazaarTests, VisitorTests, SanctuaryTests, FarmingTests and UpgradeTests each declare a static M pointing at GameManager.Instance. The stock-counting helper is also copied around. It sums ingredientAmount over the IngredientInfo entries in ingredientsInInventory that match an id. RitualTests and BazaarTests each have a private copy, the Play helper class has a public Play.Stock, and a VisitorTests case rebuilds it as a local Owned(). These copies are identical today, but nothing keeps them identical.

Every one of these classes derives from GameTest, so I am putting a protected static M and Stock(int id) on that base, with System.Linq added for the query. Subclasses can then reach them without qualification. The per-class copies, Play.Stock and the local Owned() all go, and their call sites switch to Stock(id). I have to check that Play, which is a static class and not a GameTest, does not still call its own Stock somewhere. I also have to check that nothing left in Play shadows the base member. The counting logic itself stays exactly the same, so the existing assertions are what confirm nothing changed.